Messages about poles on a route, such as notes on poles kept in place, do not say where the pole is. Users want each pole's position given as its distance in metres along the route from the start, so they can find it in a long route.

The Drawing partial class has no shared way to describe where a point sits on a route. Coordinates or vertex indices mean little to someone walking a line, so I want the distance along the polyline in metres. I snap the point onto the route first with GetClosestPointTo, using false so the curve is not extended, and only then call GetDistAtPoint. Poles are rarely exactly on the line, and asking for a distance at a point off the curve would probably fail. With no extension, a pole past either end maps to that end. The result is in drawing units, so I multiply by the metres-per-unit factor that the placement code already reads from settings, with 1.0 as the fallback.

For the text I use App.Num with "0.#" and then " м", so the number format matches other output that goes through App.Num. This file needs the DatabaseServices using for Polyline. I keep the helper in a second Drawing partial block here so placement code can call it. The notes that should carry it, probably lockedNotes, still need a look. A test should pin down that a pole on the first vertex gives "0 м", that a pole offset to one side gets its projected distance, that the metres-per-unit factor scales the result, that the value rounds to one decimal, and that a point beyond the end clamps to the route's full length.